When a default action is sent from the opportunity activities view, the activity that gets logged does not always match what was sent. The text branch records its activity as EmailAction, so a text message shows up in the opportunity's history and reports as an email-type action. An outgoing email should be logged as an outgoing email, and an outgoing text as an outgoing text, so that activity lists and counts reflect what actually reached the customer.

There are two branches that each create a DOOpportunityActivity through bfTrade.CreateOpportunityActivity, passing Opportunity.Customer and the chosen vehicle. Both then copy OpportId, Name and Description from the opportunity and the subject and description text boxes. The email branch passes OpportunityActivityType.Email. The other branch passes OpportunityActivityType.EmailAction, and its own comment says so. That is the real fault: the non-email branch is the text branch, but its activity is classed as an email action, and only the activity type shows which channel was used. The enum now has explicit OutgoingEmail and OutgoingSMS members, and Email is declared as an alias equal to OutgoingEmail. So I'll pass OutgoingEmail in the email branch, which stores the same value but uses the primary name rather than the alias, and OutgoingSMS in the text branch. I'll also update the comment so it names both types correctly.

Nothing else in these branches should change: the SendEmail call and the field assignments stay as they are, and only the activity type differs. I still need to check whether EmailAction is used anywhere else that would also need correcting, and whether any filtering or display code looks for Email by name rather than by value. A test should drive each branch and assert the saved activity's type: OutgoingEmail for the email action and OutgoingSMS for the text action. It should also assert that OpportId, Name and Description still come from the opportunity and the text boxes.